The turret controller still carries names that mislead readers and break our naming conventions. The enemies getter field and the matching `Init` parameter are written in PascalCase, as if they were a property or a type. The local holding a turret/enemy pair in both `ClearTargetForTurret` overloads is called `ints`, although it holds a turret and an enemy, not integers. I want these names cleaned up to be descriptive and camelCase, with no change in behaviour. Similar leftovers in the other turret, enemy, booster and generator scripts should get the same treatment, so the code reads consistently.

Right now `TurretsController` stores its enemy source in a private field named `EnemiesGetter`, of type `Func<IReadOnlyList<Enemy>>`. `Init` receives a parameter with the same PascalCase name and assigns it with `this.EnemiesGetter = EnemiesGetter`. `Process` calls `EnemiesGetter.Invoke()` to fetch the current enemies. The two `ClearTargetForTurret` overloads, one taking a `TurretLogic` and one taking an `Enemy` plus a `wasKilled` flag, each build a tuple of nulls named `ints`. They scan `turretPerEnemy` for a match, and if one is found they clear the turret's enemy and remove the pair. Nothing here is broken. The problem is purely that the names lie: PascalCase suggests a property, and `ints` says nothing about the turret/enemy pair it holds.

I'm choosing plain renames: `enemiesGetter` for the field and the parameter, and `turretTarget` for the tuple local. I'll keep the `this.` qualification in `Init`, since the parameter still shadows the field. I could rename the parameter to something distinct instead, but keeping the two names identical matches how the other fields are assigned in the same method, such as `generatorPosition`. I also considered turning the tuple search into a `FindIndex` or a LINQ lookup. That would change how the code is written, not just what it is called, so I'm keeping the loops exactly as they are. The tuple's named elements `TurretLogic` and `EnemyInfo` stay as they are. So do the comments about the null tuple meaning "not found" and about unsubscribing only while a pair exists.

A few edge cases need a look. `Init` is public, so renaming its parameter could break any caller that passes it as a named argument. I need to search the project for `EnemiesGetter:` before relying on that. Renaming the private field itself has no effect outside the class. Unity only serializes public or `[SerializeField]` fields, so the private field shouldn't disturb any asset data. The tuple local is purely internal.

The same cleanup belongs in the related scripts. `NewTurretsController` has the identical `EnemiesGetter` field and `Init` parameter, plus a `targetableTurret` local in `OnEnemyDeath` that really means the turret currently targeting the enemy. Elsewhere there are throwaway parameter names to fix: `k` in `GeneratorHealthController.GeneratorDied`, `v` in `ToggleMovement`, and `arg1`/`arg2` in `ReleaseEnemyOnDeath`. The `type` loop variable in `TurretsPoolsManager` is really a dictionary entry, and `spawnedBy` in the booster drop code actually holds the spawned booster. Each rename should stay local to its own method or class.

There is no new behaviour to test, so the tests should confirm that nothing moved. Turrets should still acquire targets through `Process` using the supplied getter. When an enemy dies, the turret/enemy pair should disappear from `turretPerEnemy`, that turret's enemy should be cleared, and the `OnDied` handler should be detached. Clearing a turret that has no target should return quietly. A compile of the whole project is the main check that no stray reference to the old names remains.